The C# binding for the htmlspanner style type in the Net.Braremex.Htmlspanner.Style namespace has no callable way to apply its styling. Java's `applySpan` exists, but C# callers cannot apply a style to a SpannableStringBuilder with an HtmlSpanner. We want that call exposed through the managed wrapper so styles can be applied from C# code.

Today this class declares the static field `id_applySpan_Lnet_braremex_htmlspanner_HtmlSpanner_Landroid_text_SpannableStringBuilder_` but never uses it. No managed method invokes the Java `applySpan(HtmlSpanner, SpannableStringBuilder)` method, so the operation cannot be reached from C#. I'll add a public virtual `ApplySpan(HtmlSpanner, SpannableStringBuilder)` carrying the matching Register attribute. Its body looks up the method ID once against `class_ref`, caches it in that field, and calls it with `JNIEnv.CallVoidMethod`. The handler name in the attribute, `GetApplySpan_..._Handler`, has to match a connector method. I still need to check that a delegate getter by that name exists in this class.

Unlike the setters elsewhere, which check `GetType () == ThresholdType`, this wrapper always makes a plain virtual call and never a nonvirtual one. That choice fits if the type is probably abstract or an interface-like base, but a C# subclass that calls its base `ApplySpan` could recurse. That is worth a look. Other bindings are also gaining missing wrappers, such as `SetSpanner`, `AppendNewLine` and the TableHandler setters. A test should pin down that calling `ApplySpan` on a real style applies spans to the builder without a JNI lookup failure.